Several failures in the inspection view model are hard to diagnose or simply wrong today. An error while loading the self notice-to-mail list escapes RegistrationOcc uncaught, because it is async void. Deleting a downloaded registration can fail because the business-layer object it uses may not be set up. Copying registration data breaks on devices whose culture cannot read the "MM-dd-yy" closed date. A second attachment upload run can start at a stale index. Each case should behave consistently: errors reported as alerts, deletes working, dates read the same everywhere, and every upload run starting from the first attachment.

RegistrationOcc builds the self occupancy Coded object, calls GetNoticeMailToLists and then NotifyLoadNoticeMailtoFinished, with no try at all. It is async void, so the await in DoGetSelfNoticeToMail never observes its exceptions, and anything thrown here goes straight to the synchronization context, probably taking the app down. The existing summary comment even says so. I will wrap the body in try/catch and hand ex.Message to PageNavagationAlert, the same alert path the other handlers in this class appear to use. I am not converting it to async Task, because the call sites would then need to change and I only want the failure contained. The comment gets rewritten to describe the new behaviour.

The delete path calls objInspectionPacketBL.ManageDeleteRegistration on a field that may never have been assigned on this route. The surrounding catch would then turn a null reference into a vague alert rather than a delete. Creating a fresh InspectionPacketBL right before the call is the cheapest fix, and it follows the pattern RegistrationOcc already uses for objCodedBL. I still need to check whether other methods that use this field have the same gap. For now I am only fixing the one I know about.

The closed date is the real culture bug. The load writes RegClosedDttm as "MM-dd-yy", for example "07-03-24", and the date picker writes "MM-dd-yy HH:mm". Convert.ToDateTime reads both with the current culture. On a day-first culture that either swaps month and day, or throws and drops the whole copy into the catch. I will try DateTime.TryParseExact against both formats with the invariant culture first, and fall back to Convert.ToDateTime for any other text so existing values in other shapes still parse as before. I am not replacing the fallback with a hard failure, because I cannot be sure every writer of this property uses one of these two formats. The empty-string case still yields DateTime.MinValue. The two-digit year is interpreted by the invariant calendar's TwoDigitYearMax, which I accept. The explaining comment needs rewording to match.

For attachments, TotalAttachmentCount and AttachmentUploadedCount drive one-at-a-time uploads, and the count is also the index into objTxtAttachList. It is reset to 0 only after the last attachment. If an earlier run was interrupted, a new run would start indexing mid-list, or past the end of a shorter list. I will reset AttachmentUploadedCount to 0 wherever TotalAttachmentCount is set from a non-empty list, and update the field comment to say it is reset when a run starts as well. I am setting it alongside the total and not at every possible entry point, because that assignment is the single place a run is armed.

The only supporting change is the System.Globalization using for CultureInfo and DateTimeStyles. Nothing else in the file has to change, since every fix is local to its method.

Tests should pin down a few cases. First, "07-03-24" and "07-03-24 14:30" parse to July 3 under a day-first culture such as fr-FR or en-GB, and text in any other form still goes through the culture parse. Second, a throwing GetNoticeMailToLists produces an alert rather than a crash. Third, the delete no longer depends on earlier initialization. Fourth, starting an upload run after an aborted one begins at index 0.